The spinning timer goes wrong when it is told to spin the other way. A reversed spin lands on a flipped, wrong angle instead of turning the requested number of full rotations backward from where it started. The direction should only change which way it turns. Both directions should end up back at the starting orientation.

Right now the coroutine builds endEuler as startRotation plus a full 360 × rotations turn about z. Inside the loop it lerps from startEuler toward direction * endEuler. Multiplying the whole end vector by direction also flips the start rotation's components, x and y included. So with direction at -1 and a nonzero startRotation, the target is the negated start minus the turns, not the start minus the turns. The spin ends at the wrong orientation. When startRotation is zero, the bug stays hidden.

The fix is to apply direction only to the added z offset when I compute endEuler, and to lerp to endEuler as is. That keeps the sign out of the per-frame math. It also means the end of the spin matches the start mod 360 in both directions. Direction is probably ±1, but I should check where it gets set. A test should pin down that with direction -1 and a nonzero startRotation, the final rotation equals the start rotation.